Paving a floor with a pattern breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The server sends mask scale and offset, each channel's offset and rotation, and each product's horizontal and vertical size as strings with a dot for decimals. On those machines the values are misread or the parse throws, so tiles come out wrong or are not painted at all. Paving should read these values the same way whatever the user's regional settings are, since the server always writes them in one fixed format.

OnPavingTile builds a TextureInfo for the mask and then for each of the red, green, blue and black channels. It loads the product images one after another, each load nested in the previous callback, and the first null product after red stops the chain. Every number in this path comes from a server string. Mask rotation, each channel's rotation and each product's goods_horizontal and goods_vertical are read with plain float.Parse. Mask scale, mask offset and each channel's offset go through _StringToVector2, which splits the string and calls float.Parse on each non-empty part. The doc comment already says these calls throw if the input is malformed.

The fault is that float.Parse without a format provider uses the current thread culture. In a culture where the decimal separator is a comma, a string like "0.5" either throws or parses as the wrong value, because the dot can be taken as a group separator. The server writes its values culture-independent, so the reader has to be culture-independent too. Most call sites sit deep in the nested callbacks, which means a throw there probably leaves the mesh half-painted rather than failing cleanly at the start.

I will pass CultureInfo.InvariantCulture to every float.Parse in this method and inside _StringToVector2, and add the System.Globalization using. Another route would be to set the thread's CurrentCulture to invariant at startup. That touches every piece of UI formatting in the app and hides the dependency, so I prefer to fix it where the data is parsed. Switching to TryParse with a fallback of zero would also stop the exceptions, but the comment documents the throw as the contract. Turning bad server data into silent zeros would hide real errors, so I keep Parse and its throw behaviour and only fix the culture. I also update the summary to say the parse uses the invariant culture, as the server writes the values.

There are a few edge cases. The fallback TextureInfo objects built for channels that are not loaded still parse their own offset and rotation, so every one of those repeated calls needs the provider, not only the main assignments. In _StringToVector2 an empty part still yields 0 and does not throw, and the two-part length check stays as it is. Negative values and exponent forms are handled by the default float number style under the invariant culture. Strings that really are malformed still throw, as documented. Other float.Parse or ToString calls elsewhere in the project that round-trip server data probably have the same problem and need a look, but this work stays with the paving path.

Nearby, some related robustness is being added in the same round. A scheme's ProductList can hold null entries for pattern channels with no product, so the code that collects goods_common_id values must skip nulls. The style-loading toast in FilterParentToggle also needs to guard against a missing reply before it reads respMessage. A UI test now drags a product before sharing, so the preview has a painted scheme.

A test should run paving with the thread culture set to one that uses a comma, such as de-DE. It should check that a rotation like "90.5", a size like "0.6" and an offset like "0.25,0.5" produce the expected floats, not an exception or values scaled by ten or a hundred. It should also check that an empty offset component still becomes zero.